After a repository upload, the response repeats the uploaded file name and, on failure, the exception message exactly as they are. Names or messages containing characters like <, > or & get read by the browser as markup. They should be shown as literal text.

The handler builds its reply with string.Format and passes it straight to context.Response.Write. On success it inserts `name`. In the catch block it inserts both `name` and `ex.Message`. Both values can hold arbitrary characters: the name comes from the upload, and the message can quote it or other input. The page treats the reply as HTML, so those characters get parsed instead of displayed. I will HTML-encode each inserted value with HttpUtility.HtmlEncode rather than encoding the whole formatted string. Our fixed wording needs no escaping, and encoding per argument keeps the format templates readable.

The Logger.LogMessage call keeps the raw `ex.Message`. That goes to a log, not a page, and encoding it there would only make entries harder to read. I still need to check that System.Web is imported for HttpUtility; probably it is, since the handler works with the HTTP context. A null `name` should just print as empty.

A test should upload a file whose name contains <, >, & and quotes, and assert that the reply contains the encoded entities. It should also force an exception whose message contains markup.